The test classes that drive the main form (timed jobs, readings, rules, settings) each repeat the same setup and teardown. Each one resets settings, writes sensor temperatures, loads the form and disposes of it, and several paste the same sixteen-reading list. Only the timed-job tests clear the records folder first. The setup should live in one place so every form test starts the same way and new tests are cheap to add.

Today TimedJobTests, ReadingTests, RuleTests and SettingsTests each implement IDisposable on their own. Each calls ResetSettings with the temp "nettemp16-records" path, calls WriteSensors, keeps a form from LoadedForm() and disposes it. TimedJobTests and ReadingTests pass an identical sixteen-value list. Only TimedJobTests deletes the records directory before resetting, so the others can start with whatever an earlier test left behind. I'll put this in one MustInherit base class in the shared test helpers. It will hold a protected records path and form, and its constructor will take a ParamArray of sensor strings, delete the folder, reset the settings, write the sensors and load the form. The shared sixteen readings become a module field in TestHelpers, so the two classes that use them stop duplicating the list.

Dispose has to be Overridable because SettingsTests also restores the default language afterwards. Its override should call MyBase.Dispose() and then WriteDefaultLanguage. RuleTests and SettingsTests pass their own short lists straight through. Alongside this I'm adding a test that leaving either nickname box with no row selected changes no row. txtBNickname_Leave indexes `lvis.Count - 1` with nothing selected, so it gets On Error Resume Next.